The profiler window misbehaves on several ordinary paths. On PCs whose regional settings use a comma as decimal separator, level values go to the device with a comma. Reading or saving a level with nothing selected in the level list crashes. A serial failure while reading one level is not handled. When an export does not start, the periodic status polling stays off. A failed export crashes in its completion handler. After one "#Error" reply the save routines resend on every later poll. All of these should be handled cleanly, and polling should keep running.

Today the level we send to the device is built with a plain ToString() in two places: the "#dfp_get_status_lvl_mm=" request and the "#set_dfp_custom_lvl_point=" command in button_saveLevelMeasurements_Clicked. That string follows the current culture. On a machine set to a comma-decimal locale, a value like lvlmm, which is SensorHeight minus the level, divided by LevelRatio and usually fractional, goes out with a comma. The device probably expects a period. I'll format both values with CultureInfo.InvariantCulture. I won't change the thread culture globally, because that would also change how levels look in the UI.

The level handler reads combobox_level.SelectedItem.ToString() with no check. The list can be empty, for example when no profile level lies inside the limits, and then this throws. The same is true of combobox_save in the save handler. In the save handler the order matters. The guard has to come before SerialInterface.timer.Elapsed -= OnTimedEvent. If it came after, an early return would leave the polling handler detached. In the level handler I'll return early too, right after the existing early return. Also in that handler, getValuesForOneLevel runs before the try block. Any exception from the serial exchange escapes the handler, while GetStatus and MakeTable are already protected. I'll move the call inside the existing try so the same catch handles it. The out arrays are only used inside that block, so this is fine. The level string is still built before the try.

In the export path, the timer's Elapsed handler is detached before the export. Reattaching it probably happens only once the background worker finishes. When the condition guarding bgw_export.RunWorkerAsync() is false, nothing reattaches it, and status polling silently stops. An else branch that subscribes OnTimedEvent again fixes this. I still need to check that the detach really happens unconditionally earlier in that method. If it doesn't, this would double-subscribe.

bgw_export_RunWorkerCompleted casts e.Result to bool, and its comment claims Result is always set. If DoWork throws, e.Error is set, and reading e.Result then throws instead of returning a value. So the completion handler itself blows up and the progress bar never closes. Checking e.Error == null first, with short-circuit evaluation, treats the failure as an unsuccessful export. The rest of the handler then runs as normal.

Both retry loops in the save routine append ReadExisting() to recText and resend the command whenever recText contains "#Error". Since recText only grows, one error reply stays in it, and the command goes out again on every remaining poll of the ten. Clearing recText before resending means each error reply triggers exactly one resend. The trade-off is that text received before the error is thrown away. That is acceptable, because only the OK marker that follows the resend matters. The velocities loop has the same pattern and gets the same fix. The attempt limit of ten stays as it is.

Tests should pin down the following. Under a comma-decimal culture, the outgoing strings contain a period. Both handlers return without touching the port when nothing is selected, and the save handler leaves the timer subscription intact. A port that throws during getValuesForOneLevel does not escape the level handler. A worker that throws leads to success being false, with no exception. A fake port that answers "#Error" once and then OK receives the command exactly twice. Finally, after an export that doesn't start, the Elapsed handler is subscribed exactly once.